Each time a user captures a frame in the player, a capture dialog opens, but it is never disposed after it closes. Repeated captures leave forms behind, each with its window resources and its own copy of the bitmap, until the garbage collector gets to them. The dialog should be released as soon as the user closes it.

At present the capture handler creates a FrameCaptureForm and gives it a clone of the captured bitmap. It sets the title, the picture directory and the printer flag, then calls ShowDialog. A form shown with ShowDialog is not disposed when it closes; only its window is hidden. So the form, its handle and whatever it holds stay alive until finalization. The original capturedPicture is already disposed in the finally block. The clone exists because that disposal happens right after the dialog returns. The form itself, though, is never cleaned up.

The fix is to wrap the form in a using block around the same setup and the ShowDialog call. The clone and the finally that disposes the original stay as they are. Whether the form disposes its Picture when it is disposed still needs a look in FrameCaptureForm. If it does not, the clone is still left to the GC, though the form no longer holds it. A test should open and close the dialog, then check that form.IsDisposed is true. It should also check that the original bitmap is still disposed in every case.